A few names in the image model mislead anyone reading it. The header-based format detection method is called DetectFormatFromHeaderOrVoid0, and the "OrVoid0" suffix describes nothing a reader can use. In the date parser, the variable holding the Chinese-month match is named as if it were the English one. The DateTime built from that match is called utc, even though it holds local clock time. Please give these clear names so the code can be maintained without misreading it. Behaviour must stay exactly the same: detection and date parsing should return the same results as today.

The format detection path first makes sure the header has been read. It calls TryReadHeader when _fileHeaderReadCount is still zero or less, then asks a private method for a magic-number format. That method returns a nullable string, and the result is weighed against the RAW-by-extension check. The method's name ends in "OrVoid0", which I can't explain from the code. Its real job is to detect a format from the file header, possibly returning null. A comment earlier in the loading sequence also names this method, saying the header is read once and reused later. So the name appears in three places: the declaration, the single call site, and that comment.

The date parser has the same kind of problem. The second format it handles is "8月 13 17:09:03 +0800 2025", with a Chinese month marker. The regex result is stored in matchEn, which suggests an English-month branch. That's confusing next to a real English-month format. The DateTime built from the captured groups is named utc, while the comment beside it already says 本地时间. It is a plain clock time. It goes into a DateTimeOffset with the parsed hour offset, and then .DateTime is returned. The comment explains that this gives back the same clock time that went in. Calling it utc invites someone to "fix" the offset handling on the wrong assumption.

I'm choosing pure renames rather than restructuring. The behaviour here isn't in question, and mixing a rename with logic changes would make it harder to confirm nothing shifted. The new names are DetectFormatFromHeader, matchCn and localTime, which say what each thing is. I'm leaving the regex, the group indices and the offset handling as they are. That includes reading only the sign and hours from the offset, and the note that DateTimeOffset throws past ±14 hours. Those are existing traits, not part of this task.

The main thing to check is that no other reference to the old method name survives. The method is private, so the compiler catches any missed call inside the class. The comment is free text, though, so I'm updating it by hand. Anything reflection-based or string-based that names the method would still need a look, though for a private helper that is unlikely. Local variable renames can't leak outside the parsing block.

Tests should confirm the behaviour is unchanged. Parsing "8月 13 17:09:03 +0800 2025" should still give 2025-08-13 17:09:03, and the same files should still detect the same formats from their headers. An existing detection test would be a reasonable regression guard, run against headers for a few known formats alongside a RAW file identified by extension.